The column-header sort handler names a local variable `sortExpresstion`, which is misspelled. The misspelling makes the code harder to read and search. It should be spelled correctly, and sorting should behave exactly as it does now.

When a grid column header is clicked, the handler builds a local string from the entry in `sortColumnName` for the clicked column index plus the column's Tag, the sort direction. It then removes any earlier condition for that column from `AppGlobalVariable.OrderConditions`, inserts the new string at index 0, and calls `InitCardList`. The local is spelled `sortExpresstion`. That is only a typo, but searching for "sortExpression" misses it and readers stumble over it.

The fix is a plain rename to `sortExpression` in both places it appears: where it is declared and in the `Insert(0, ...)` call. The variable is local to this method, so nothing outside the method needs to change. I leave the string building, the removal of the previous order and the insert position as they are. A test, if one exists, should still confirm that clicking a header puts the column's expression and direction at the front of `OrderConditions`. The rename should not change that result.